Older versions of the app read the input universe from the old single-mode settings name, but the input universe offset is now saved under a name they never read. Files saved by newer builds therefore open with the wrong universe in older versions. The offset needs to be saved where older versions look for it.

Right now `IDS_DMXInputUniverseOffset` saves the offset under "dmxInputUniverseOffset". Older single-mode builds never read that name. They read "dmxUniverse", so a file written today loses its universe when an older version opens it. Pointing the offset constant at "dmxUniverse" makes older versions read the value they expect, and it also lets old files load their universe straight into the offset. I could instead write the value under both the new and the legacy name, or migrate on load. Reusing the old spelling follows the rule the class comment already states, so I'm extending that comment rather than adding more names.

The catch is that `IDS_DMXInputUniverseCount` already uses "dmxUniverse". I still need to check how InputManager writes and reads both values. An element can't carry two attributes with the same name, so the two writes may clash, and the count may read back the offset. A test should save settings and check that "dmxUniverse" holds the offset. It should also confirm that loading an old file restores the offset and that the count still round-trips correctly.